When a rider types a non-numeric or out-of-range value into the bike checkout field, the command throws instead of telling them anything. Bad input should show the normal checkout failure message, either the dash-bike alert or the dock error with try-again, so the rider can correct it.

The checkout command clears BikeCheckoutError, then calls Convert.ToInt32 on the raw input string. A null string becomes 0, but text like "abc" or a number too large for an int throws FormatException or OverflowException. The comment even admits this. Inside an async lambda in an MvxCommand, that exception escapes with no feedback to the user and may crash the app. The fix is to catch exactly those two exception types around the conversion and return early after reporting the problem. I'd rather use this than switch to int.TryParse, because TryParse turns null into a failure while Convert.ToInt32 turns null into 0, and I want to keep the null-to-0 behaviour untouched.

For the report I reuse the messages the command already uses: when AreDashBikesEnabled is set, DisplayCheckoutAlert with "FailedToCheckoutDashBike". Otherwise, a BikeCheckoutError with IsTryAgain and "FailedToCheckoutBikeAtDock". Both are formatted with the raw input. Tests should cover non-numeric input, overflowing input and null input, in both dash-bike and dock modes.